At start-up the add-in copies the PS task form's custom fields into each Outlook folder so that views and filters can use them. The to-do folder never gets the missing fields, which leaves tracked to-do items incomplete. Start-up should give every folder each field it lacks, without errors or dialogs.

In the loop over the form item's UserProperties, the to-do branch checks todoFolder.UserDefinedProperties.Find for each name. When the name is missing, though, it calls Add on tasksFolder.UserDefinedProperties. So the to-do folder stays without the field, and on every start the check finds it missing again. The tasks folder gets an Add it was never checked for, and if it already holds that name, that call probably fails. The comment on the call says the fields have to go to all folders. Each branch should add to the same folder it just searched. That fixes it at the source; catching the failure would still leave the to-do folder short. Type and Formula go over unchanged, and the display format stays Outlook.OlUserPropertyType.olText.

The using for TimeTracker.WebReader is probably unused in this file now. I'll drop it and make sure the build is clean. A start-up test should check that no message box appears, that PS Tasks exists with its categories, and that a new IPM.Task.TTForm item there has PSTaskDays. It would be worth also checking that the to-do folder ends up with the same fields.